The background worker that asks the server for its time zone creates a WCF service client and never closes it. Each call leaves the channel open until it happens to be collected, which can exhaust connections or hold resources. The client should always be shut down properly once the call finishes, including when it fails.

Today h_bwGetServerTimeZone_DoWork creates a MiveRio.ServerComponentServiceClient inside the try block. It builds a BasicHttpBinding, calls GetServerTimeZoneInfo and uses the result. If anything throws, the catch only logs "Time Zone Error: " plus the message. On no path is the proxy closed. A WCF client left open keeps its channel alive, and repeated runs of this worker can pile up open connections.

I'll move the proxy declaration above the try and start it as null, so a finally block can reach it. In that finally, if the proxy exists, I call Abort when its State is CommunicationState.Faulted and Close otherwise. Calling Close on a faulted channel throws, which is why the check is needed. I don't use a using block for the same reason: Dispose calls Close and can throw out of the finally, hiding the real error. Close itself can still fail, for example on a timeout, so I wrap it in a try/catch that falls back to Abort. If construction fails, the proxy stays null and the guard skips cleanup. Tests should check that the proxy ends up Closed after success, and ends up Aborted or Closed after a faulted call, with no new exception escaping the worker.